In the statistical charts drawn into a CAD drawing, the text labels crowd each other at the edges of the plot frame. At the origin corner the first X value and the first Y value are both centred on the same point, so they overlap. The last X value at the right edge spills past the frame. The chart title sits right on top of the frame, where it collides with the two-line labels of the points plotted along the top. These labels should stay readable and apart from one another, with the title clear of anything drawn at the top of the plot.

Right now the axis loop writes a value at each division when the index is 0, when it is NDIV, or when intermediate values are turned on. Every X value is anchored at o + ax * t with SottoCentro, and every Y value at o + ay * t with SopraCentro. When i is 0, both values anchor at the origin o. Both are centred there, one just below and one just above, so they fight for the same spot around the corner. The title is anchored at o + ay + ax * 0.5 with SopraCentro, which puts it directly above the top edge of the frame. The series labels near the top of the plot are drawn there as well, and those are two-line texts.

For the values, I think the fix is to change the alignment rather than the anchor point. The values still mark the exact tick positions, only the text grows away from the corner. At i = 0 the X value becomes SottoDestra and the Y value becomes SopraDestra, so both texts move off the origin, and they no longer overlap. At i = NDIV the X value becomes SottoSinistra, which keeps it from poking past the right end. Y at NDIV stays SopraCentro. I could shift the anchors by a fixed amount instead, but that depends on font size, and changing the alignment doesn't. One thing I still need to check is how angx and angy combine with these alignments. The Y labels are probably rotated, so "Destra" and "Sinistra" are along the text's own direction. I need to confirm that this direction really points toward the inside of the frame, not outward.

For the title, I'll raise the anchor by uy * 2.5 * AltezzaTesto(dis, istte_serie). That is two lines of series text plus half a line of gap. It ties the offset to the style that actually causes the clash, not to hval. This relies on AltezzaTesto returning the real line height for the series style. While reading the code I noticed that the multi-line text entity sets Altezza from AltezzaRiga times the number of lines. I want the assignment written explicitly as Me.Altezza, so nothing can shadow the property. The TitoloX placement based on hval stays as it is.

A test should render a chart and check that the labels at the origin corner do not overlap. It should check that the last X label stays inside the frame. It should also check that the title's text box sits above the top-row series labels. A simpler option is to check the alignment on each entity and the title's Y coordinate. There are two edge cases to cover: intermediate values off, where only the end values appear, and a chart with no series points near the top.